The constant that holds ".tmp" in AtualizadorIncremental is named as if it were a whole file name. It is really a suffix appended to the final destination path. The misleading name should be corrected so readers understand how the temporary download path is built, with no change in behaviour.

In AtualizadorIncremental, the private constant NomeArquivoTemporario holds ".tmp". The download step builds caminhoTemporario as destinoFinal plus that constant. So the value is never a standalone file name. It is a suffix that keeps the temporary file next to the real one in the same folder, which is what the doc comment above it describes. The current name suggests a single fixed temp file, and that misreads how interrupted downloads avoid leaving half-written files under the real name. I'm renaming it to SufixoDoArquivoTemporario. That fits the comment and the concatenation, and it is simpler than restructuring how the path is built.

The value stays ".tmp" and the path expression is unchanged, so behaviour is identical. The constant is private, so only its use in the download method needs updating. The related cleanup elsewhere happens to touch other names on this class, such as ArquivoVersaoLocal and ArquivoListaDeInstalados, which VerificadorDeArquivos now references. No new test is needed. An existing test that checks a download leaves no stray ".tmp" file would still cover this.